Two frame-layout bugs need fixing. When a frame's z-order changes, lookups by range and by rectangle can still see the stale ordering, so overlapping frames draw or hit-test in the wrong order. Separately, text inserted right after a fragment with identical frames is merged with the wrong length, which corrupts fragment boundaries.

In the z-index change handler I find the FrameRef and assign frameRef.zIndex from frame.ZIndex. But the same FrameRef also lives in _frameRanges and _frameRects, and those collections are probably ordered or keyed with z-index in mind. Mutating the field in place leaves the entries sitting where the old value put them. So I take it out of both by its current Range and Rect, update zIndex, and add it back so each collection re-places it. Then the existing Invalidate call runs. I still need to check how Remove(frame, range) matches, so that it doesn't hit a different frame with the same range.

The merge bug is in the path that extends the previous fragment when _items[index - 1].Frames equals the new frames. It sets Length to oldFragmentStart minus the previous start, which only reaches the start of the inserted text and drops the length just inserted. Adding length covers the new range. Tests should cover an insert that merges, checking the fragment's end, and a z-index swap between overlapping frames, checking the range and rect queries.